The separate "Claimed" quest state is being dropped, so claimed quests now count as Completed. The persistence serializer still refers to QuestStates.Claimed and will not build once that member is gone. Existing save data can still hold the old stored value for Claimed (3), and it has to keep loading, as Completed, rather than throwing an enum error. Otherwise players with older saves lose their quest progress.

In the serializer, QuestStates is mapped by hand in two writer switches and two reader switches. The writers turn Completed into 2 and Claimed into 3. The readers turn 2 back into Completed and 3 into Claimed, and any other value goes to ThrowEnumException. With Claimed removed from the enum, every one of those references fails to compile. The smallest edit is to point them all at Completed. On the read side this is clearly right: case 3 is kept, so old saves that stored 3 come back as Completed instead of reaching the default branch and throwing. I'd rather keep that mapping than delete case 3, because deleting it would make older saves fail to load.

The write side needs more care. Swapping the name in the writer switches leaves two case labels for Completed in the same switch, and C# normally rejects duplicate case labels. I have to check that this compiles. If it doesn't, I should remove the redundant writer case instead, so Completed is always written as 2. Either way, new saves should never emit 3. Other code probably still uses QuestStates.Claimed, for example UI or reward-claim logic, and needs a look. A test should load a stream holding the value 3 and expect Completed. It should also round-trip Completed and check that it is written and read as 2.